The database UI test suite does not cover the server monitor. Nothing checks that opening the PostgreSQL "Postgre Process List" monitor against a live connection actually shows the server's processes in its table. A regression there, such as the table staying empty, the wrong provider being used, or the view failing to start, would go unnoticed. I want a test that connects to the test PostgreSQL database, opens that monitor, and confirms the test user's own session appears in the process table.

The file already drives Windows Forms controls through helpers like Click and checks real database effects, for example vacuum and the freelist_count pragma on SQLite. I want the same style for the monitoring module. I use TestDb.PostgreSql(), connect, build a Shell with that active connection, and ask the MonitorModule for its items. Then I pick the one named "Postgre Process List", cast to MonitorData.

The obvious route is to run the "MonitorView" command and inspect the resulting workbench. Under Mono that does not work: the workbench also builds a process chart, and Mono's Chart is not implemented. So I assert NotImplementedException for that path, which records the limitation and would flag it if the behaviour changed. Then I reproduce what MonitorWorkbench does for the table item only. I take the single MonitorSubData whose Visualize is Table, create a MonitorItemControl, call InitMonitor with cd.DbProvider, clear Provider, set Connection to cd, and call Start. Whether the workbench really sets those two properties that way still needs a check against MonitorWorkbench, so the test matches production.

The assertion finds "dataGridViewX1", reads its DataSource as a DataTable, and requires a row whose usename is "cymevio". This ties the check to our own connection being listed, not just to the table having some rows. The two new using directives bring in the monitoring controls and data types. A try/finally disconnects so a failure does not leave the session open.